The character logic file no longer builds against the rest of the game. It still uses old names for the player/computer algorithm kinds, the network packet kinds, the game modes, the per-floor height constant in Map and the plane-normal collision helper, and those names no longer match their definitions. The file should compile again with the names the other code uses now, while keeping gameplay the same. Points, checkpoints, goals, course-outs, enemy hits, the how-to-play demo resets and human/computer input handling must all work as before, online and offline.

The character code builds each network packet header as one byte. A packet type from GameMain.PacketType goes in the low bits and the character index, shifted left by 4, goes in the high bits; the comments say the index stays in 0..15. It writes these headers for course-outs (kinds 1, 2 and 3), checkpoints, goals, point changes and enemy contact. It picks the algorithm kind from com with AlgoType.Human or AlgoType.Com. Checkpoint handling and DrawPoint run only in GameMode.Rank. Every floor-based distance (checkpoint lines, goal height, collision map offsets, the "is the enemy directly above" test, the demo start positions five floors along Z) is a multiple of Map.FloorSizeMax.

None of those names match the current definitions. The other GameMain partials already use GameMode.ScoreAttack where they used Point, Quest or StoryMode before, and they use data-suffixed packet names such as GameResultData and ResultWinnerData. The new Enemy class sets algoType to AlgoType.Enemy. So this file is the one left behind, and the fix is to rename references, not to change behaviour. AlgoType.Human becomes Player in both places that set algoType and in the two input checks in Update. The packet types gain their Data suffix: CourseOutData, CheckPointData, GoalData, PointData. The packet that carries e.index after an enemy collision becomes EnemyAttackData. Its old name "Our" was unclear, and the payload shows it is about an enemy. GameMode.Rank becomes ScoreAttack. Map.FloorSizeMax becomes Map.FloorSapalateHeightSize everywhere, including the checkpoint comment, so the comment still names the real constant.

I am not adding compatibility aliases on the enums or on Map. Old and new names side by side would make it possible to drift again. The other partials have already moved to the new names, so one set is enough. The one change that is not a rename is BraveFen.AsCollision.PlaneNormal: its normal parameter is now out, so the call passes pn with out. The callee then writes pn before OBB_Plane reads it. Nothing else in that push-over loop changes.

The edge cases I care about are in the network format. The renamed packet types still have to fit in the low nibble, because the index is ORed in at bit 4. The receiving switch also has to decode the same numbers. If the enum was reordered when it was renamed, sender and receiver in this build still agree, but I should check the values anyway. The course-out kind bytes 1, 2 and 3 stay as they are. The checkpoint range still starts at (checkPointIndex + 1) * 10 floors and ends at floorListTotalSize floors. It is now measured in the renamed unit, so if that constant's value differs from the old one, every height moves together. The goal-height loop must keep moving v.Y and s forward together.

Other files still need a look. The packet receive handler, the Map drawing code and any remaining use of Human, Rank or FloorSizeMax elsewhere should move to the same names. The Enemy class relies on CharacterBase members such as repairFloorIndex and algoCollsionFoot, which probably belong to this area as well.

A test should first confirm the file compiles. It should then check that a packet header built for each type and an index of 15 decodes on the receiver to the same type and index. It should check that checkpoints and DrawPoint are active only in ScoreAttack and only on the host. It should check that a non-computer character gets the Player algorithm and so reaches the pad-input paths. Finally, the how-to-play resets should place characters five floor heights along Z, as before.